The contract attachment delete and update paths no longer compile. They still call a CRUD record-lookup helper by a name the CRUD class no longer provides. Point them at the current lookup so attachments can be deleted and edited again.

Both the delete routine and the update routine for ContractAttachment await CRUD.GetContractAttachment(attachment). The delete path ignores the result. The update path keeps it as `existing` before building the WHERE clause from EntryID and ContractFK. The CRUD partial class has had its per-entity lookups given new names, and other models are being moved the same way. For example, ShopPhone now calls UpdateShopPhone and NoncorporateDuplicateAllowed calls POST_UPDATE. Here the matching member is probably CRUD.Post, which takes the attachment and returns a ContractAttachment. The name is unclear for a read, but it is what the class offers, so I switch to it rather than adding a wrapper with the old name.

I keep everything else in both methods as it is: the ValidateBeforePost call, the id and where building, and the use of `existing`. I still need to check that Post fetches the stored row rather than writing anything. A test should delete and update an attachment and confirm the existing record is found and the statements target the right EntryID.